The HelpDeskDelegator partial files compare names case-insensitively by writing out string.Equals with StringComparison.OrdinalIgnoreCase at every call site. In the work order lifecycle policy and skill routing code this shows up in three places: clearing work orders when a policy is deleted, finding a work order's policy for overdue notifications, and deciding whether a skill-routed technician should replace the assigned one. The repeated comparisons are long, the same rule is spelled out many times, and it is easy for one site to drift. I want every name comparison to go through one shared rule with unchanged case-insensitive behaviour.

Today this file compares names inline with string.Equals(a, b, StringComparison.OrdinalIgnoreCase). DeleteWorkOrderLifecyclePolicy uses it inside the FindAll predicate to find work orders whose WorkOrderLifecyclePolicyName matches the deleted policy, then nulls that field and persists each one. The overdue-notification path uses it in FirstOrDefault to resolve a work order's policy by name. The skill routing check uses it twice: once to see whether the assigned technician is just the last routed one, and once, negated, to confirm that the newly routed technician differs from the assigned one.

The shared helpers for the delegator are being gathered in one partial file. That file gets a private static IsSameName(name, other) that wraps exactly the same ordinal ignore-case comparison, and I switch every site here to it. Because HelpDeskDelegator is partial, a private static member is reachable from this file without qualification. I considered a shared StringComparer field or an extension method on string. The small private helper matches how the other helpers there, such as ToId and Collect, are written, and it reads naturally inside lambdas.

The semantics must not change. string.Equals with two nulls returns true, and with one null it returns false. A work order with no policy name and a policy with a null Name would still match, exactly as before. In the routing check, an empty assignedTechnician already short-circuits through IsNullOrEmpty. The negated comparison with a null newSkillRoutingTechnician behaves as it did. The argument order also stays as it was at each site. The other delegator files, such as the rules policy and email monitor lookups, get the same substitution. Any file that no longer needs System should drop that using, and I still need to check which files that applies to.

Tests should pin case-insensitivity. Deleting a policy named "Standard" clears work orders that reference "standard". A policy resolves for a differently cased name on an overdue work order. Routing does not replace an assigned technician whose name differs from the routed one only by case.